OperationException is supposed to always carry a negative ErrorCode, but the constructors that take only a message, or a message plus an inner exception, leave it at 0. ErrorCode is also lost across serialization: it is not written out, and a deserialized instance comes back with 0. I want every instance to have a negative code by default, and I want a code to survive serialization and deserialization unchanged, so callers can rely on the invariant.

Right now the message constructor and the message-plus-inner-exception constructor never touch ErrorCode, so it keeps the int default of 0. That breaks the negative error code invariant that the existing comment admits to. The serialization pair has the same gap. GetObjectData writes only the base exception data. The deserialization constructor reads nothing back, so even an exception built with a real code comes back as 0. I'll give both message constructors a default of -1, since that is the simplest value that satisfies the invariant without making callers supply one. The setter is private, so assigning it inside the constructor is fine. GetObjectData will add an "ErrorCode" entry after calling the base.

On the read side I won't call info.GetInt32 directly. Data serialized before this change has no "ErrorCode" entry, and GetInt32 would throw on it. Instead I'll default to -1 and then walk the entries, taking the value only when the name matches and the value really is an int. A missing or oddly typed entry then falls back quietly to the negative default. Tests should cover several things: a default of -1 from each message constructor, a round trip that keeps a specific code such as -42, and deserialization from an info without the entry giving -1. The constructors outside this section that set a code should probably be checked to confirm they still enforce negativity.